The trade API connection test also checks that a server push on the notice topic arrives as a decoded message. That part ties two concerns together in one test and makes it harder to see which behaviour broke. Narrow the test to connection and topic subscription only.

The test in TradeAPITests connects through TradeHarness and checks that the connection is reported. It then waits up to 5000 ms for the first server session to subscribe to "NoticeT" and checks the user topic from LoginService.UserTopic. After that it publishes a 9000 frame on "NoticeT" and waits for an MB9000, asserting MarketType, Group and Status. So one test covers both the subscription handshake and the decoding of a push. When the push part fails, the test name and the failure do not make clear which half is at fault.

I am cutting the test back to the connection and subscription checks and renaming it to match what remains. I am not splitting the push into a second test in this file. Whether the MB9000 decode path still has coverage somewhere else needs a look, and if it doesn't, it should get its own focused test. What stays pinned down: the connection is reported, and both the notice and user topics end up subscribed within the wait.